The dialog order does not match the package-based setup. When the user leaves the package or product dialog, listeners never get the DialogInvisible notice, so those pages cannot tidy up or save their state. The sequence still queues the old setup-type and custom-setup steps instead of the package and product dialogs. Also, when a silent setup under SMC control reaches the bundle term page, it ends with term messages from the wrong settings source. These three behaviours should be correct.

The check that raises DialogInvisible requires _beforDialogStatus to equal both Package and Product at once. A single status cannot be two values, so the event never fires. The intent is clearly "either of these two dialogs", so the fix is OrElse. After that, leaving either dialog raises DialogInvisible with the previous status. Every other status still passes silently, because the condition names only these two.

AddSetupTypeDialog and AddCustomSetup still push DialogStatus.SetupTypes and DialogStatus.Custom into _listDialog. With the new package and product editing, the steps that should appear are Package and Product, so those two helpers should enqueue them. I am keeping the helper names and their call sites rather than renaming them through the ordering logic. That keeps the change small, and AddWithExistTest still prevents duplicates. I still need to look at whether anything switches on SetupTypes or Custom. If something does, it would now be dead or would need to follow.

In the TermBundle branch for silent SMC mode, CloseSetup takes its messages from _mainTemplateData.Setupsini. The bundle term messages belong to Setupsini2, so I read them from there. I should confirm that Setupsini2 is always filled by the time this branch runs.

Tests should pin down three things. DialogInvisible fires when leaving Package and when leaving Product, and not for other statuses. The built list contains Package and Product in the right spots. A silent SMC run hitting TermBundle closes with the Setupsini2 messages.